In the console driver, any command that loads a new scene (for example pressing "next" on the level-complete screen, not just the "scene" command) returns control before that scene's Start methods have run. The player can then act on a half-initialised scene. Every scene load should run Start before the next command. The "show" output should also report each object's scale.

Right now only the "scene" command copes with a load. It calls Application.LoadLevel and then runs two Engine.Frame calls by hand, presumably so the new objects get their Start. Other commands can also lead to Scenes.Load, such as a button that goes to the next level. Those get no extra frame, so the next command reaches objects whose Start has not run. In the engine a fresh scene always starts before input. So I want the main loop to handle this for every command. Scenes.Load will set a Loaded flag. After each command, while the flag is set, the loop clears it and runs a frame, and repeats while the flag keeps getting set, since a Start can itself load another scene. It stops if Engine.QuitRequested is set.

With the loop in place, the "scene" command keeps one frame of its own and the loop covers the rest. Separately, clips now move objects, so Show prints t.localScale next to the position. A test should check that a level reached through "next" has run its Start and is not left paused.